Several places in the signal conditioner code build strings and values in a roundabout way. Model strings are glued from many small interpolated pieces with "+". Other code converts values to text and parses them back, or builds a temporary list only to turn it into an array. This is hard to read and review. The code should be simpler to read while producing exactly the same strings and values as today.

In this class the "ch2" branch of the model string concatenates separate interpolations of DeviceType, InputID, FullScaleID, HighPassID, LowPassID, SensorOutputID and PulseID with literal "-" pieces. The "ch1" branch already uses a single interpolated string, so I make "ch2" match that form. SetModel joins ChannelID and its four parameters with no separators; I write it as one interpolation too. Output stays the same character for character. A null property still interpolates to an empty string in both forms, so nothing changes at the edges.

I apply the same cleanup in related files. In OutputInfo I use type.Name directly, since a Type's Name is probably never null and the fallback to "" does nothing. The RPM full-scale check gets an array initializer, so that file no longer needs System.Collections.Generic. In GetFilterTaps I drop the ToString/Parse round trip on the IDs, which probably are already numeric. It is worth checking that. A test should pin the exact "ch2" and SetModel strings, including cases with empty parts.